When a read receipt is sent for an account that has no display name configured, the "To:" line in the receipt body comes out empty. The receipt should always say who read the message, falling back to the account's email address.

The read-receipt body interpolates DisplayName(accountAddress) straight into the "To:" line. When that returns an empty string, which it probably does for an account without a configured name, the sender sees "To:" followed by nothing. That makes the receipt confusing, because it doesn't identify the recipient who read the message. Subject, sent time and read time are unaffected.

I'll use a property pattern inline, DisplayName(accountAddress) is { Length: > 0 } name ? name : accountAddress. It covers null and empty in one expression, and the call stays a single evaluation. I could change DisplayName itself to fall back to the address, but other callers may rely on it returning empty, and I'd need to check them first, so I'm keeping the fix local. Whitespace-only names still pass through as-is. A test should pin down that an account with no display name produces "To: <address>", while a named account still shows the name.